The tray menu handlers in the startup form still carry designer-default names such as menuItem1_Click through menuItem4_Click, even though the menu items themselves are named mnuStart, mnuSetup, mnuUpdate and mnuExit. The Activated handler is also called FrmSetup_Activated, although it belongs to the startup form, which is confusing because there is a separate setup form. Reading the code, you cannot tell which handler does what. The handlers should be named after the controls and the form they serve. The menu behaviour must stay exactly the same.

Right now each tray menu item (mnuStart, mnuSetup, mnuUpdate, mnuExit) is wired in InitializeComponent to a handler named after its position: menuItem1_Click starts the screensaver process, menuItem2_Click opens FrmSetup, menuItem3_Click opens FrmDownload, and menuItem4_Click hides the notify icon and exits. The form's Activated event is hooked to FrmSetup_Activated, and that method only sets Visible to false. Load, by contrast, is already hooked to FrmStartup_Load. So the form has a mix of names. The Setup one is actively misleading, since FrmSetup is a different class that menuItem2_Click instantiates.

The fix is a pure rename. Each handler takes its control's name plus _Click, so mnuStart_Click, mnuSetup_Click, mnuUpdate_Click and mnuExit_Click. The Activated handler becomes FrmStartup_Activated to match FrmStartup_Load. I won't restructure the handlers, for example into one shared dispatcher that switches on the sender. That would be a behavioural change, and it would fight the designer's one-handler-per-event convention. Renaming keeps the designer happy: it looks up handlers by the names written in InitializeComponent, so the declarations and the wiring must change together in the same edit. If one changes without the other, the build breaks.

Every event += line in InitializeComponent has to match its method declaration. The order of the Index assignments and the subscriptions stays as it is. Before finishing I still need to search the project for other references to the old names: another form calling menuItem2_Click directly, or reflection-based wiring. Any such reference would probably fail at compile time, apart from reflection. Since these are private methods, outside callers are unlikely. The method bodies are untouched, including the comment typo about slideshbo.exe, which I'll leave alone to keep this purely a naming change.

There's no logic to unit test. The check is that the project compiles and that a manual pass through the tray menu still works. Start should launch the process, Setup should open FrmSetup, Update should open FrmDownload, and Exit should hide the icon and quit. The form should also still hide itself when activated. If there's a UI test harness, it could assert that each menu item's Click fires the expected form.